The Player and TrainingHandler scripts spell out constant colors and vectors by hand, such as opaque white and the zero vector. These values should be written in Unity's standard form so they are easier to read and stay consistent across scripts, with identical behavior.

In Player, EndBreakableState resets the trail material's "_Color" to new Color(1f,1f,1f,1). The crown setup resets crownObject's localPosition to new Vector3(0, 0, 0) between the deactivate and reactivate calls. Both are exactly Unity's built-in Color.white and Vector3.zero, so I'll use those. The values are bit-identical, so the trail tint and the crown's starting position don't change. The SetActive(false)/SetActive(true) ordering and the kinematic setup after it stay as they are.

The same pattern is in TrainingHandler, where prevImage and nextImage get new Color(1, 1, 1, 1f). I'll switch those to Color.white as well. The half-transparent new Color(1, 1, 1, 0.5f) has no named constant, so it stays. No test can catch a difference beyond what already exists. A quick check that the trail goes back to white after breakable state ends and that the crown spawns at the local origin is enough.